The wrapper around the native file calls has members named with single letters or short meaningless tokens, such as f, g, h, n, o, cia and cib, and its file-time struct has fields named a and b. This makes the long-path file code, and every other caller, hard to read and review. You cannot tell which native operation a line performs without looking up its declaration. I want these members to carry names that say what they do, matching the native operations they wrap. Every caller should read clearly, and behaviour should stay exactly as it is.

LongPathFileSystem sends any path of 248 characters or more through NativeFileApi, adding a prefix from PrepareLongPath, and leaves shorter paths to the managed Directory, File and FileInfo APIs. The native path goes through members called f, g, h, i, j, k, m, n and o, plus the prefix constants cia and cib. Those names carry no meaning. The comments around them explain the intent ("the native attribute lookup", "the next-file call"), but a reader still has to map g to the attribute lookup and h to the open call by checking the declarations. The FileTime struct has the same problem. The time assembly shifts field b left 32 and ORs in a, and only the comment says b is the high half.

I want to fix this at the declarations, not add more comments or a layer of well-named wrappers that forward to the short names. Wrappers would leave two names for each operation and keep the opaque ones alive. Renaming gives each caller a name that matches the Win32 operation: CreateDirectory, GetFileAttributes, CreateFile, GetFileSizeEx, GetFileTime, DeleteFile, MoveFile, FindFirstFile and FindNextFile. The struct fields become Low and High, and the prefixes become LongPathPrefix and UncPathPrefix. Once that is done, the existing comments read as confirmation rather than as the only key.

This has to stay a pure rename. The arguments, the 248 threshold, the `>= 0` existence tests, the 16 directory bit, the error-18 end of enumeration and the error-2 tolerance in delete all stay as they are. The StringTable.a lookups stay untouched. In NativeFileApi itself I need to check how each extern binds. If an import takes its entry point from the method name rather than from an explicit EntryPoint, renaming it would change which native function it resolves to, or its character-set suffix handling. I will keep or add an explicit entry point wherever that matters. For FileTime, I must rename the fields in place and not reorder them, because the struct layout has to keep low before high. For the two prefix constants, I should confirm that their values really match the new names before I commit to LongPathPrefix and UncPathPrefix.

The same wrapper is used well beyond this class. MainForm3 calls u to bring the window forward, IconCache calls d for an extension's icon, TranslationCache calls e for the type name, and ClipboardHelper calls ag to find the clipboard owner. These become SetForegroundWindow, GetExtensionIcon, GetExtensionTypeName and GetClipboardOwnerProcess. Other files probably use the wrapper as well, so I will rename through the whole project and let the compiler find any stragglers.

The main risk is binding, not logic. A renamed extern that compiles but points to the wrong entry point would only fail at run time, on the long-path branch or in the other callers. That branch is easy to miss, because short paths never reach it.

Tests should cover both sides of the 248 boundary. For a long path, they should check that creating a directory, testing existence for both files and directories, listing subdirectories, reading size, reading last-write and creation times, opening for read and write, moving and deleting all behave as before. The time checks should compare the long-path results with what FileInfo reports for the same file, which also confirms that Low and High are combined the right way round. Deleting a missing long-path file should still raise no error. Beyond that, a full build across all callers is the main check that the rename is complete.